The sensor list code still refers to the old enum names for sensor role and thermo sensor type (NOT_USED, DS1820, Cygnal). Those enum values have been renamed in the shared definitions. This file must compile against the renamed enums and still classify sensors the same way.

Today the row class sets its Role to TSensor.NOT_USED by default. When the list of thermo sensors is built, family 40 maps to ThermoSensorType.DS18B20, family 16 maps to ThermoSensorType.DS1820, any other family maps to Unknown, and a CygnalSensor maps to ThermoSensorType.Cygnal. The enum members have probably been renamed elsewhere to NONE, DS18S20 and CYGNAL. If so, these references no longer resolve. Other files in the same effort are also moving from old bridge-side types to the new library enums, such as CalibrSect.

The fix is a rename and nothing more. The family checks and the else branch stay exactly as they are, so which sensor gets which type does not change. I still need to check whether any serialized or persisted values depend on the enum names or ordinals. I also need to check any other uses of the old names in the project.

A test should pin down four things:
- A new row defaults to NONE.
- Family 16 yields DS18S20.
- Family 40 still yields DS18B20.
- A CygnalSensor yields CYGNAL.